The settings test in MachineTests checks two things at once: that saved settings come back intact, and that a broken settings file is kept aside. Narrow it so it covers only the broken-file case and its fallback to defaults. Today a failure does not point to one cause.

Right now SettingsComeBackAsSavedAndABrokenFileIsKeptAside builds a full LauncherSettings, saves it, and reloads it. It asserts Work, MemoryGb, Dlss with DlssLicense, IntelCompiles, CheckUpdates, BuildWorkers, KeptFolders, SeenCrashLogs and a null Problem. Only after all that does it write "{ not json" and check the broken path. The round-trip half probably overlaps with what other tests already read back through LauncherSettings.Load, but I still need to confirm that coverage before I drop it. I am trimming similar overlaps in the saves, release-server and save-jobs tests at the same time.

I keep the broken-file part exactly as it is. It writes the bad JSON to settings.json, loads it, and asserts that Problem is not null, along with the checks that follow. I rename the test to ABrokenSettingsFileIsKeptAsideAndTheDefaultsServe so the name matches what it now pins.